Tree and grid printing ignores the paper size and orientation the caller asks for. Printing a tree with landscape requested still comes out in whatever paper and orientation the selected printer defaults to, for example portrait on a letter-sized default. Printed output should use the paper kind and landscape setting configured on the print helper. Only the paper name should still come from the printer.

Right now the print routine builds a PrintingSystem, sets its PrinterName, and then copies PaperKind, PaperName and Landscape from printingSystem.PageSettings onto the PrintableComponentLink. So the helper's own devPaperKind and m_bLandScape fields never reach the link, and the printer's defaults win. The fix is to set link.PaperKind from this.devPaperKind and link.Landscape from this.m_bLandScape, and keep PaperName from the printer. I'm not dropping the printer settings completely. The existing comments say PrinterName is meant to drive page settings, and the Custom branch still copies the printer's page bounds when its PaperKind is Custom. That check still reads printingSystem.PageSettings.PaperKind, not the link's, so it probably needs a look later. I won't change it now.

The comment above the PrinterName assignment and the doc comment on Print(IPrintable, string) both claim kind and orientation come from the printer. Both need rewording to mention only the paper name. The test should print a tree through DevFunc.DevTreePrint with landscape requested to a CUPS-PDF queue, then read the generated PDF and assert the page size is A4 landscape, 841 x 595 pts.